The add-query dialog closes itself right after telling the user to check a query, so the user can never go back and pick one. Separately, a database "float" parameter gets the type System.Single, which loses precision because a database float is double precision. Both should be fixed.

In the handler that ends with resetting the cursor, Close() and Dispose(true) run on every path. The comment even says the "please check a query" message ends the dialog instead of returning to it. So when queriesListView has nothing checked, the user sees the warning and then loses the form. I will close and dispose only when CheckedItems.Count is non-zero. Testing that same count matches how the earlier branch decides to warn, so I add no extra flag. Cursor = Cursors.Default still has to run on both paths. On the warning path it then touches a form that is still open, not one already disposed.

In the type table, "float" maps to System.Single and "double" to System.Double, and the comment treats float as single. In databases, float is double precision and "real" is the single-precision type. So "float" should map to System.Double. A test should check that the lookup, probably AddQuery.GetSystemType, returns System.Double for "float". Another test should check that Next with no query checked leaves the dialog undisposed.